When the recommendation list is refreshed and ends up shorter than the row that was selected, the list box should select the last row that is still there. Right now it just steps back one row, which can still land past the end and leave no row or a wrong one selected.

In the refresh path, RecomList is reloaded for the current page with SelectRecomList, and then the code checks whether the old index is now at or beyond RecomList.Count. If it is, it sets Recom_ListBox.SelectedIndex to index - 1 and passes the selected item to GetNo1Row. Stepping back by one is only correct when exactly one row went away. If several rows disappear, index - 1 is still out of range. SelectedItem would then probably be null or not what is expected, and GetNo1Row gets a bad row.

The fix is to clamp to the new end and set SelectedIndex to RecomList.Count - 1 instead of adjusting the old index. That handles any amount of shrinkage. One edge case is an empty list: Count - 1 gives -1, which clears the selection. GetNo1Row then receives null, so I still need to check that it copes with that. A test should shrink the list by more than one row while the selection sits near the end and confirm that the last row is selected.